The journey tests only cover part of what drivers do every day, and some real faults go unnoticed. The services list is tested for today and tomorrow but not for yesterday. Nothing checks that the list starts refreshing itself again after a page opened over it closes. Nothing checks that a read-only stop shows its client. On a provider stop, the counting card's minus and plus buttons and the per-client "Confirmar Cliente" flow are never exercised. I want tests that cover these behaviours so regressions in them are caught. The stop-finishing loop should also be shared instead of written out inline.

Today the services test only walks today and tomorrow. It checks that ids 101 and 102 are listed at start, then taps `btnManyana_Clicked`, waits for `AppService.DATOS_DE` to reach 3 and expects 103. The "yesterday" button in the master menu has no coverage at all. I'll extend that test to tap `btnAyer_Clicked` in between. It waits for `DATOS_DE == 2` and expects only service 100, then continues to tomorrow as before. I'll rename the test to match.

The services page runs a `System.Timers.Timer` to refresh itself. When it stops, it closes and disposes the timer but leaves the field pointing at the dead object. Any "start the timer if it is null" logic then probably sees a non-null timer and never restarts it after a pushed page is popped. Nulling the field on stop fixes that. The test should pin down the whole cycle. It waits for the timer to exist and remembers it. Then it taps service 102 and waits for `NewServicesDetailPage`, and asserts the field is null. After `PopAsync` it asserts that a timer exists again and is not the same instance. The logout test in another file gets a matching assertion that the field is null after returning to the login page.

The provider stop's counting card is built in code. Its minus and plus handlers look up the count label by name, and cells built this way have no name scope of their own, so those lookups probably fail. That template will give each cell its own `NameScope` and register labels such as `nAdultsText`. The test reaches the first card through `TemplatedItems`, finds `nAdultsText` with `FindByName`, and takes its parent row's children. The row is an image, the minus button, the label and the plus button, so index 3 is plus and index 1 is minus. Clicking plus should read "3" and minus back to "2". That pins the handlers to the right cell's label, not just to some label.

The same test then has to confirm every client before finishing the stop. It counts the `RegistroDesglose` items in `desgloseListView` and presses each card's "Confirmar Cliente" button. Each confirmation pushes a fresh `NewStoppagePageProveedor`. So after each press I wait until the top of the stack is a different instance. I then switch to it and wait until `Cargando` is false and the list's `ItemsSource` is set. Only then does `FinalizarParadaButton` become visible, and the test waits for that before tapping it. The edge case is reading the old page's fields while the new one is still loading, and those two waits guard against it.

For read-only stops I'll add a test that opens stop 4011 of service 401 through the existing documents-test helper. It checks that `disabledDesgloseListView` is visible and that its first card contains a label reading "Club Náutico". That pins that the disabled template actually binds the client name.

The ordinary stop-finishing loop in the end-of-service test moves into a shared `Start` helper, so other tests can reuse it. That helper still needs to be written with the same steps: tap each stoppage row, wait for `NewStoppagePage` to load, finish it, and wait to return to the detail page. Separately, concurrent reloads in the service layer get serialized by a semaphore, and a test in another file runs two reloads at once. That reaches beyond this file, but it is part of the same effort to make these flows dependable.